The loop that picks the best applied alliance achievement bonus in the notification popup uses generic local names (`key`, `value`) that hide what they hold, namely a level number and a user's per-level info. Rename them so the selection logic reads clearly and is easier to review. Behaviour must not change.

The loop walks `allianceAchievementUserInfo.LevelsInfo` and keeps the highest level whose bonus state is `Applied` and whose `BonusInfo.HasUserBonus()` is true. It stores that level in `bestLevel` and the bonus in `alianceAchievementBonusInfo`. The locals `key` and `value` only echo the KeyValuePair members. Next to `levelInfo`, `value` is easy to confuse with it. I'm renaming them to `level` and `userLevelInfo`, which matches the types `int` and `AllianceAchievementUserLevelInfo`. Other popup code is getting the same treatment, replacing names like `res` with `response` or `connectCmd`.

This is a pure rename. The `Applied` check, the `HasUserBonus` filter, the strict `level <= bestLevel` skip and the assignments all stay exactly as they are. I'm deliberately not fixing the `alianceAchievementBonusInfo` spelling, because it reaches past this loop. The risk is low, since the compiler catches any missed reference. A test would still confirm that the same bonus is chosen when several applied levels have user bonuses, and that ties or lower levels never replace the current best.